When the audio engine runs in simulated mode and Stop is called, the simulated loop keeps running on the shared buffers until something else ends it. Stop should end that loop promptly, so nothing keeps processing after shutdown or during cleanup.

At start, the engine takes a new number from _simGeneration with Interlocked.Increment and hands it to the simulated loop it launches through Task.Run. Older loops notice on their next pass that the generation has moved on and exit, which is how a restart avoids two loops sharing the buffers. Stop clears _running before CleanupDevices, and the comment there says the simulated loop returns early on that flag. But the generation number only moves on a new start. That leaves exit on stop resting entirely on _running, and if Start runs again quickly it sets _running back, so a loop from before the stop could probably pass its checks and carry on.

I'll have Stop bump _simGeneration with Interlocked.Increment right after clearing _running and before cleanup. That way every stop retires any live loop the same way a restart does. Reusing the existing mechanism is simpler than adding another flag or a cancellation token. I'll also update the start comment to say that Stop bumps the generation too. A test should stop the engine in simulated mode, start it again at once, and check that only one loop ever touches the buffers.